In the press-echo handling in SOLNOTEC.Devices, the local flag that records whether a mode report is just the device echoing a press we made is called `incurred`. The name doesn't say what it means, so the suppression logic is hard to follow. It should read clearly, with no change in behaviour.

The handler finds the index for the reported mode and returns early if that index is negative. Under `pressLock` it checks whether `modeId` equals `pressedModeId` and whether fewer than five seconds have passed since `pressedTimestamp`. If both hold, it clears `pressedModeId` so that at most one notification per press is dropped. Outside the lock, it raises `onPressed` only when that check failed. The comment already describes this as ignoring a report that comes back from our own press. The variable name `incurred` says none of that, so anyone reading the later `if (!incurred)` has to work out what it means.

I'm renaming the local to `isEcho` in its declaration, its assignment and both tests. Nothing else changes: the condition, the strict under-five-seconds bound, the clearing inside the lock and the invoke outside it all stay as they are. Because the variable is local, nothing outside this method depends on its name, so this file needs no other edits. The existing behaviour is still worth pinning with tests: a report of the same mode within the window raises nothing, a second report of that mode after the first echo does raise `onPressed`, and a report after the window raises it as well.